Removing a member from an MPMemberList, or clearing the list, leaves that list subscribed to the item's change notifications. Edits to a member that has been detached therefore still reach the list's listeners. A member should stop affecting a list once it leaves it.

At present, Add subscribes item_ObjectChanged to each item's ObjectChanged event. Remove and Clear only take items out of Members and then raise ListChanged, and the summary on Add says outright that Remove does not unsubscribe. A removed item can keep firing into item_ObjectChanged, which is probably how its edits keep reaching this list's listeners. The list also stays referenced from the item through the handler. On the platform-group side, the same cleanup is going in for the connection events when a platform is removed, so this is part of one cleanup effort.

In Remove, I unsubscribe only when Members.Remove returns true. That way, removing an item that was never in the list does not touch its event. Clear has to unsubscribe from every member before the list is emptied, and I keep OnListChanged as it is in both paths. One edge case needs a look: if Add can put the same item in twice, it subscribes twice. Removing one copy would then drop one subscription while the other copy stays. I also update the summary on Add. A test should raise ObjectChanged on an item after Remove and after Clear and check that the list's listeners see nothing. It should also check that a failed Remove leaves the subscription in place.